The UI tests each keep their own private copies of the same reflection and clipboard helpers. These include calling a private method by name and building the "Link" data object that Excel puts on the clipboard or in a drag. The copies drift apart. The shared test helper class should provide these once so every test file uses the same code.

The shared helper's reflection call currently uses GetMethod(name, flags). That throws an ambiguous-match error when the form has overloads, and the MainForm tests call methods like SetBind and PasteFromClipboard. MainFormTests works around this with its own Call, which picks the first method whose name and parameter count match, but only among non-public methods. I'll make the shared Call do that same name-and-arity lookup over instance public and non-public methods. Then MainFormTests can drop its copy. The lookup still can't tell apart two overloads with the same arity, which is probably fine for the current callers.

The Excel link builder exists twice: MainFormTests has one with a sheet parameter, and the drag-drop tests inline one with "Sheet1" hardcoded. I'll move the parameterised version into the shared helper. I'll use fully qualified System.IO and System.Text names there, since that file probably lacks those usings. Then I'll point ExcelDrop, MainFormTests' Field and Call usages, and the lite form's STA runner at the shared helpers. The existing paste, bind, save and drop tests should still pass unchanged, which confirms the consolidation kept behaviour.